The shipment-loading code for the Pharmalink courier is confusing. It was copied from the Polkurier query and still calls its courier rows "Polkurier" everywhere: the joined set, the lambda parameters, and the member used to read Ids and fill the displayed list. A comment even apologises for the reused names. Intermediate query variables in this and the neighbouring courier loaders have opaque names such as listy0. I want these names to say what they hold so the code can be read and maintained safely, with no change to what any loader returns.

The Pharmalink loader mirrors the Polkurier one. It joins kontekst.List with kontekst.PharmalinkList on the shared Id. It keeps active rows of the given account whose DataEksportu lies between dataOdMin and dataDoMax. It then applies the optional NumerLp and NumerDwp whitespace filters, orders by descending Id and materialises the result with ToList. After that it collects the courier Ids, loads PharmalinkPaczka rows for them in one query, and builds a WyswietlanyListPharmalink per row, filling the common fields through ListPharmalinkKonwerter.UzupelnijWspolne. The logic is fine. The trouble is that the Pharmalink set is held in a variable called lppol, the join's key selector is polkurierId, and the anonymous type exposes the Pharmalink row as a member named Polkurier. A reader scanning the loop sees rekord.Polkurier passed to a Pharmalink converter and reasonably suspects a copy-paste bug. The comment above the join exists only to explain that it is not one.

I would rather fix the names than keep explaining them. I'll call the table lpPharmalink and the key parameter pharmalinkId, and name the anonymous member Pharmalink. Then every read follows: the Id list becomes listy.Select(x => x.Pharmalink.Id), the per-record parcel lookup compares against rekord.Pharmalink.Id, and UzupelnijWspolne receives rekord.Pharmalink. Once the names are honest, the sentence about reused lambda names has nothing left to say, so I'll drop it and keep only the note that the join is on the shared Id as in the Polkurier query.

Separately, both loaders in this file hold the composable query in listy0, which reads like a leftover draft of listy. I'll rename it zapytanie in each, since it is the query being built up before ToList. The other courier loaders get the same treatment for consistency. In the CzechLogistic and GlsHu ones, the query becomes zapytanie and the materialised results become znalezione, replacing db2, dbl and dbl2. In the Schenker converter, dzo and dzo1 become dokumentyObraz and dokumentyOryginal, which matches the DokumentyZwrotneObraz and DokumentyZwrotneOryginal properties they are assigned to.

I'm deliberately not extracting a shared helper for the Polkurier and Pharmalink loaders, even though their shape is nearly identical. They join different entity sets and feed different converters and parcel tables. Merging them would be a real refactor with its own risk, while the goal here is only readability. The Polkurier loader keeps its Polkurier member, because there the name is correct.

The main edge to watch is completeness. The anonymous type's member name is referenced in several places, but because the type is anonymous and local, any reference I miss will fail to compile rather than misbehave at runtime, so the compiler does the checking for me. The anonymous type probably never leaves the method. It is consumed in the same loop, so no other caller depends on the member name. I also want the renamed query variables to keep the exact reassignment pattern, so the optional filters still compose with AND before the ordering and ToList. The ToList inside the using block still runs while the context is open. The projection's member name probably doesn't affect the SQL the provider generates, but that is worth a glance if anyone logs queries.

For tests, the behaviour should be pinned rather than the names. For a given account and date range, the Pharmalink loader should return the same shipments in descending Id order. Each flag should exclude rows with a non-blank NumerLp or NumerDwp respectively, and with both flags set only rows missing both should remain. An empty match should still return an empty list. A shipment's common fields should come from its own PharmalinkList row, which is the path whose naming was misleading.